In battle, the equipment list offers only Weapons, so a hero who has put on the sword has no way to take it off again mid-fight. The equip list should also offer an Unequip entry that holds item 200. Choosing it should remove the equipped weapon, and the game should not fail while doing so.

The test data sets up two battle crafting categories. Category 40 is kind 5 with command term 4 and shows in the battle item menu. Category 41 is kind 0 with command term 12 and shows in the battle equip menu. So the equip window's only category is Weapons, and item 200 never appears there. The battle scene's equip handler already branches on item 200 to unset the weapon, but nothing can reach that branch. I'll add a third category, 42, kind 5 like the items category, using command term 36 and flagged show_in_battle_equip_menu, so item 200 is listed under Unequip.

That exposes a crash. The handler reads etype_id by casting item.@object to EquipItem before branching, and item 200 is not equipment, so the cast yields null. I'll use a null-conditional and fall back to type 0, the weapon's type, so favorites are still cleared. A test should equip the sword, then pick the second category and check that the selection is item 200. Choosing it should leave the first equip slot nil.